The three loaders for the user's saved drawing data are named LoadFile, LoadFile2 and LoadFile3. From those names nobody can tell which file holds free lines, which holds figures and which holds pen settings. They should be renamed so each says what it loads, and calls and comments should follow.

At startup, after it sizes metainfoForEachPage, the controller checks UserDrawingPath, UserDrawingPath2 and UserDrawingPath3. For each file that exists it calls LoadFile, LoadFile2 or LoadFile3. All three open a FileStream inside a try block and read one kind of saved data. For LoadFile and LoadFile2, the only way to know which kind is to read each body. The path names are numbered the same way, so they give no hint. I'm renaming the methods to LoadFreeLines, LoadDrawingFigures and LoadPenSetting. I'm leaving the File.Exists guards and the bodies alone, so what gets read and when stays the same.

Renaming the path fields too is tempting, but that's a wider change, so I'm keeping it separate. The methods are public, so any other caller probably needs updating. I still need to search the whole project for the old names. The PenSetting class has a doc comment that names LoadFile3, and it needs to say LoadPenSetting. A test only needs to confirm the project builds and that saved drawings still load the same way at startup.